When a task provider throws while reading one project of a set, GetProjectInformation lets the exception escape instead of reporting it. A provider that throws should be treated like one that returns nothing: the method gives back null and the reason appears in ErrorList, so callers can show it.

Today GetProjectInformation looks up the provider and then loops over each ProjectFileSet in the set. It calls provider.GetProjectInformation on the data built by CreateProjectItemData. When that call returns null, it adds provider.LastError to ErrorList, and the method's documented behaviour is to return null. The catch is that a provider can also fail by throwing, for example on a bad file or a prefilter it cannot apply. That exception goes straight up through this method and skips the ErrorList reporting that callers depend on.

I will wrap only the provider call in a try/catch. In the catch I add ex.Message to ErrorList and return null, so the throwing case matches the null case. I am not wrapping the whole loop, because that could hide mistakes in our own code. The doc comment should say that the exception's message also goes into ErrorList. A test should feed in a provider that throws and check two things: the result is null, and ErrorList holds the message.